The hashing code and its byte-conversion helpers are noisy: variables get values that are overwritten straight away, temporaries only copy one value into another, conditions carry extra parentheses, and fields set by `default(TGH)` are set to null again by hand. This makes the routines harder to read and review than they should be. I want these routines tidied so the logic reads plainly. Every hash value and every byte conversion must stay exactly as it is today, because the results are probably stored or compared elsewhere.

The 64-bit addition routine declares `L` and `R`, fills them from offset 0 of `Left` and `Rigt`, and then the loop reads them again from `jj * 4` before using them. So the first reads are dead. Inside the loop `i` is set to `L` only so that `L = i + Carry` can be written, which is the same as `L += Carry`. I'll declare `L` and `R` with no initial value, drop `i`, and leave the carry handling after that point as it is. The compiler's definite-assignment check should accept this, since both are assigned at the top of every loop pass before any use.

In `whash_`, `nn` starts at 0, but every path writes it before reading it. The conditions `((n + gm.i_hash) >= 32)` and `((32) - (gm.i_hash))`, and the bound in the padding loop of the finishing routine, have parentheses that do not change the order of operations, so I'll remove them. In `mh0` and `fh0`, `default(TGH)` already leaves the reference fields null. That makes the explicit resets of `hh_hash`, `mm_hash` and `sig_hash` redundant, so each function can start with one initialising declaration before `ohash_` runs. I'm not changing how `ohash_` sets up the state.

The helpers in the companion file change the same way. `ToBytes` copies `len` into `ix` and `N` into `a` for no reason. `N` is a value parameter, so shifting it in place does not affect the caller. In `ToInt`, the cast in `(UInt32)0` is redundant. I'm not going further, for example by turning the carry loop into a plain 64-bit add. That would touch the arithmetic itself, and the point here is to leave the output bit-for-bit the same.

The edge cases are mostly about not changing meaning: how the carry behaves when `L` wraps to 0, the path where `i_hash` is already 32, and `ToBytes` with `len` above 4. Tests should fix known hash outputs for `mh0` on empty, short and multi-block inputs, and for `fh0` on a file larger than its 16 KiB read buffer. They should also check that `ToBytes` and `ToInt` round-trip sample values.